The user-identification parsing code in the ImageServer namespace no longer builds, because the user-id helpers it relies on (InternalSID and the UserIDType enum) are now reached through UserIdType in the ImageServer namespace rather than through Util. I want this code to compile again. Parsing must behave exactly as before: the same SID fallback and the same mapping from type strings to user types.

This code reads a user identification from XML. It takes the SID from one element, or the guid from another. If neither is present, it builds an internal SID from the user name with InternalSID.CreateInternalSID. It then lower-cases the type text and maps "basicuser" and "basic" to BasicUser, "aduser" to WindowsUser, "adgroup" to WindowsGroup, and anything else to InvalidIdentity. Every one of those references is written as Util.UserIdType.something. Inside the VideoOS.Platform.Util.ImageServer namespace, Util resolves to VideoOS.Platform.Util, and UserIdType is no longer found there. A sibling file now uses a static import of VideoOS.Platform.Util.ImageServer.UserIdType, which suggests UserIdType is now a type in this namespace.

I could write the fully qualified VideoOS.Platform.Util.ImageServer.UserIdType, or add an alias. But because this file is already in that namespace, the bare name UserIdType resolves directly, so I just drop the Util. prefix. The mapping logic stays exactly as it is. The remaining Util.UserIdType references elsewhere in the project still need checking. A test should feed each type string plus an unknown one, and confirm that a missing SID and guid produces the internal SID derived from the name.